The quick production screen tests only check that a work order's product and inputs appear. They never check the input cost or actually run the production. The tests should produce from the order and assert the cost, the order status and the resulting stock. Afterwards they must leave the database clean so that later runs are not polluted.

Right now the tests for both quick production screens open a saved work order and check the product name and the single input row. Cleanup only deletes the work order and the product rows (Produtos, ProdutosFiliais, ProdutosCodigos). Once the test clicks CmGravacao_Click and the order goes to status "CN", the screen probably writes stock notes. Those would be MV, MVItens, MVInternos and MVTransportadoras rows, plus ProdutosCCustos balances for the product. The existing cleanup would leave all of that behind, so a rerun with the same test code would find leftovers.

I'll add a helper next to RemoveProduto that deletes those movement rows by product code. It should run before RemoveProduto in the finally block. The child tables are keyed by SeqNota taken from MVItens, so MVInternos, MVTransportadoras and MV have to be deleted before MVItens, and ProdutosCCustos comes last. Whether the screen writes to any other table still needs a look. I'll share the test body between FmPcpExpressa and FmPcpExpressaNova and pass in a form factory. With a seeded CustoMedio of 2 and a Saldo of 10, the test should pin the input's CustoPrevisto at 12 and the branch balance at 7.